The tax audit drill-down handler still refers to the old LanlaToWebdotNet namespaces for the general ledger query, util and enum types. The core library now lives under TwoAccountsWebdotNet, so these references need updating or the handler will not build alongside the other tax reports.

This handler builds its transaction list from a GeneralLedger with inventory cost of goods sold worked out. When the basis is Cash it converts invoices using cut-offs of the day before From and To itself. It imports GeneralLedger, Util and Model.Enums from LanlaToWebdotNet, and it compares AccountingBasis against the fully qualified LanlaToWebdotNet.Model.Enums.AccountingBasis.Cash. The sibling tax reconciliation and tax audit views are moving to TwoAccountsWebdotNet, so this file has to follow or it stops compiling against the library.

The fix is a plain rename of the three using directives and of the qualified enum reference. I keep the fully qualified form in the comparison rather than shortening it. The handler has a member named AccountingBasis, so the qualification avoids any ambiguity between the member and the enum type. No logic changes, and the cash-basis cut-offs stay as they are. I should still check that the Util namespace exists under the new root and that no other file in this folder still names the old one. A build is the real test. Beyond that, a drill-down on a cash-basis audit should still add up to its report cell.